Creating a work order with material lines discounts stock through its own separate loop, while adding a material line to an existing order discounts stock through a different block. The two paths can drift apart, so the same material could produce a different stock movement or series consumption depending on when it was entered. Both ways of entering material should update stock and mark serial numbers as consumed in exactly the same way.

Right now `CrearConTransaccionAsync` saves the order and then loops over material lines that have an `ArticuloId`. For each one it calls `_movRepo.AplicarCambioStockAsync` with the negated quantity, `TipoMovimiento.SalidaOT` and the text "OT #" plus the id, and then `MarcarSeriesConsumidasAsync`. The method that adds a single line to an existing order does the same work in its own block, after `SaveChangesAsync`, and that block carries comments about always going through the stock repository and consuming as many series as units used. Keeping two copies means any fix made to one, such as how the movement is recorded or who it is attributed to, silently misses the other.

I'll move the line-adding block into one private method that takes the order id, the line and an optional user id, and have both paths call it. The type and `ArticuloId` check moves inside that method, so creation can pass every line and let it skip labour lines or lines with no article. Creation only has a `usuario` string, not an int id, so for now it passes null. I still need to check how the stock call treats a null user. A test should create an order with a mix of lines and check two things. Stock drops only for material lines tied to an article, and serial numbers are consumed for that order's id. The result should match adding the same lines one at a time.